The bath activity manager's code is hard to read because of poor naming. Two rubbing-state flags still carry an old character name ("Belvidex") although they track whether the soap is touching, or rubbing, the player's character. A local `Color` is named `material`, and a freshly instantiated toy is called `tGo` and also gets a redundant cast. Please clean this up so every name says what the value is. Behaviour must not change at all. This is part of a wider readability pass over the activity managers, so the result should match the style used elsewhere.

In `BathActivityManager` two private bools track soap rubbing. `m_rubbingHitBelvidex` says whether the soap raycast is currently over the character. `m_rubbingBelvidex` says whether the rubbing effects are active: the smiling expression, the bubble audio and particles, and the `ContinuousLaugh` repeat. The word "Belvidex" tells a reader nothing about the role. The flags are the character-facing state of rubbing, so `m_rubbingHitCharacter` and `m_rubbingCharacter` describe them. That also fits `m_character`, which the same code already uses.

The flags are read and written in several places: the soap press and release handlers, the fallback branch when `TryAction(0f, StopRubbing)` fails, the delayed `TryAction(1f, ...)` that restarts rubbing, the bath routine that resets state, the per-frame rubbing logic, and `StopRubbing`. Every reference has to be renamed together, or the class will not compile. Because the fields are private, nothing outside this class should break. The other activity managers are being cleaned up at the same time, so I'll check them for similar leftover names, but I won't rely on any of them here.

Two spots use a local `Color` named `material`: the bubble-bath colour setup and the pouring routine that builds `fluidColor`. Both are misleading next to real `Renderer.materials` calls. I'll rename both to `color`. The switch cases and defaults stay exactly as they are. In the first spot Green and Red map to `BrandColors`, and White and the default case map to `BrandColors.White`. In the second, only Red and Green change the value from `Color.white`. I'm not unifying these two mappings. That would change visible colours and is outside a rename.

In the toy loading loop, `tGo` becomes `toyObject`. I'm also dropping the `as GameObject` after `Instantiate(res as GameObject)`, because the generic `Instantiate` already returns the argument's type. The inner `res as GameObject` stays, since `res` is presumably a less specific type. If it isn't a GameObject, `Instantiate` is still passed null and throws, which is what happens today. I considered also adding a null guard or merging the two colour switches, but both would change behaviour. A pure rename keeps this reviewable and free of risk.

There are edge cases in the ordering of the per-frame rubbing logic. `CancelInvoke("StopRubbing")` runs when the hit flag first turns true, and `Invoke("StopRubbing", 1f)` runs when it turns false. The effects start only when `m_rubbingCharacter` is false, and `StopRubbing` and the release handler clear it. The renaming must keep every one of these assignments on the same field it was on before. If the two flags get mixed up, the laugh repeat could stack or the bubbles could never stop. I also need to leave the string names passed to `Invoke`, `CancelInvoke` and `InvokeRepeating` alone, since they refer to methods that aren't being renamed.

There's no logic to test, so the check is that the project compiles and nothing behaves differently. By hand: pressing the soap and dragging it over the character starts the bubbles and the smile once. Moving off the character stops them about one second later. Releasing the soap stops them at once and tweens it home. The bubble bath and the pour keep the same green, red and white tints. Toys still instantiate inactive and get set up.